Today `--daemon` makes a single pass over the active scheduled tasks and the periodic processes, then exits. It does not behave like a service. Anything that needs several ticks, such as the stock-alert check that only fires every few passes, never gets a chance unless something outside relaunches the program. `--daemon` should keep running and make one pass every configured number of seconds until it is stopped. It should also be possible to cap it at a number of passes, so tests and one-off runs still terminate. Each pass should be timestamped in the output.

Right now the default branch of `Executer` calls `GestionTaches.PassageDemon` once. It writes one line per result, prefixing "ERREUR " on failures and counting them, and returns 1 if any failed. The process exits after that one pass. Per-task scheduling (active flag, period in hours, next run) is now kept in crontache. The tick-based periodic work like IntervalleVerifAlertesStock also assumes repeated passes. A single pass can't honour either of these. So the daemon itself has to loop.

I'll take the interval and an optional tour limit from `Reglages`, as `DemonIntervalle` and `DemonTours`. I won't invent new command-line arguments, because the settings file is where the rest of the program's configuration lives. A `DemonTours` of zero or less means run forever. `Main` already holds a `Reglages`, so I'll pass it through a new optional parameter on `Executer`. If none is given, `Executer` falls back to `Reglages.Load()`, which keeps existing callers working.

The loop sleeps only before tours after the first, so the first pass still runs immediately. Each tour starts with a "-- yyyy-MM-dd HH:mm:ss" line, keeps the existing result formatting, and flushes the writer. That way the log is readable while the service runs and not only when it exits. The error count accumulates across all tours, and the exit code is 1 if any tour had an error. With an unbounded run, the return only happens if the process is stopped some other way, which is acceptable for a service.

The tests now have to bound the loop. The showroom test passes `DemonTours = 1`. The stock-alert test sets IntervalleVerifAlertesStock to 3. It first runs two tours with `DemonIntervalle = 0` and checks that nothing has been written to alerte_article yet. It then runs one more tour and expects the alert to be recorded and mailed. That pins down both the looping and the tick counting across invocations.